Several event handlers in the game screens have misleading names. Some are copy-pasted from the puzzle selector and attached to texture or level selectors, one carries a leftover "2" suffix, and one parameter is called `integer`. The names should match what each handler is wired to, so the screen code reads correctly and is easier to maintain.

In this screen, `textureSelectorScreen.ItemSelected` is wired to a method called `textureSelector2_ItemSelected`. The "2" is unclear and matches no field. Also, `level_ValueChanged` takes its `SimpleNumeric` argument under the name `integer`, although the value it carries is a decimal. I'll rename the handler to `textureSelectorScreen_ItemSelected`, after the field it listens to, and rename the parameter to `numeric`. The body keeps writing `settings[GameType.Puzzle].Texture` and `.Level` exactly as before. This is a pure rename, so behaviour does not change.

The same copy-paste naming appears in the texture selector class, where `puzzleSelector_ItemSelected` handles `textureSelector`. It also appears in the level screen, where it handles `levelSelector`. I'll rename those to `textureSelector_ItemSelected` and `levelSelector_ItemSelected`, and update each subscription along with its declaration. Since these handlers are private or file-local and are only referenced where they are subscribed, a successful compile is the main check. A quick manual pass should still confirm that selecting a texture or a level still updates `GameSettings`.